The sales test that seeds a card bank and a bank into BankMaster sets only BankAcCode. Those rows probably don't look like banks the application creates, so the sales screen's bank lookups may not find them. The seeded rows should carry a Code equal to the account code, so the test exercises realistic data.

Right now the sales test inserts two BankMaster rows. One has flag 'R' with BankAcCode n and name "CARD"&n. The other has flag 'Q' with BankAcCode n+1 and name "BANK"&n. Code is never set. My guess is that the sales form, or the queries behind its card and bank selection, key on BankMaster.Code, or that the column doesn't accept an empty value. Either way the seeded banks would be missing or mismatched when the bill is paid.

The simplest fix is to write Code alongside BankAcCode and give it the same value, reusing the existing @n and @m parameters. No new parameter is needed, and each row stays unique because n comes from Unique(). I could look the proper Code up from elsewhere, but that would tie the test to more schema than it needs. Whether other tests that seed BankMaster need the same fix still needs a look. The test should then pin down that a card payment and a bank payment resolve to these seeded rows.